The management code still refers to trace and protocol enum members that the GenericBase library no longer offers under those names, for example TRACE_MODULE.APPLIC and TRACE_LEVEL.FATAL. As a result, CustomSDKManagement no longer builds. All references need updating to the current GenericBase names, and the logging behaviour must stay the same.

In this file, when Dianav.xml or DianavLoc.xml fails to load, the else branch calls _SDKManager.Tracer.Error with TRACE_MODULE.APPLIC and TRACE_LEVEL.FATAL. Those members apparently no longer exist in GenericBase.Tracer. The same problem shows up elsewhere: APPLIC, INT_SDKWRAPPER, TRACE_MOD_MANAGEMENT and FATAL in the tracer, and old members of MODBUS_COMMAND, DATASET and FDT_STATE. I'll move these two calls to TRACE_MODULE.SDK with TRACE_LEVEL.ALWAYS. That keeps the failure visible whatever filter level is set, which is as close as I can get to the old FATAL meaning. I'll use SDK rather than a channel-specific module because this code is SDK management code.

The message text stays the same, and so does the condition that reaches the else branch. Other files need the matching renames, and I should check whether the MODBUS mapping from READ_WRITE_REGISTERS to DIAGNOSTIC is really equivalent. I should also fix the comment that still says UNDEFINED_MODBUS. A test should load a missing Dianav.xml and assert that an error trace with the unchanged text is emitted.